The SuppressShouldProcess getters in the Invoke-* cmdlet classes cast a string literal to string before calling Equals. The cast is redundant noise that clutters the generated-looking code and may draw analyzer warnings. Clean it up without changing what the property returns.

Right now SuppressShouldProcess returns ((string) "get").Equals("GET", StringComparison.OrdinalIgnoreCase) || true. The literal "get" is already a string, so the cast adds nothing. Because of the trailing "|| true", the property evaluates to true no matter what the comparison gives. The same expression appears in several sibling cmdlet classes, including one that compares against "PATCH". I want to drop only the cast and call Equals directly on the literal. I am not touching the comparison, the "|| true" or the inline comment, so the result stays exactly as it is.

The pattern probably repeats in more files than these, so I need to search the project for every "((string) " occurrence in these getters and apply the same edit. If the code comes from a template, the template still needs a look too. A test only needs to confirm that SuppressShouldProcess still returns true for each affected cmdlet.